The avatar editor test picks a face through a helper command that jumps straight to the selection code, so it never proves what a player can actually tap. I want the test to go through real taps, including confirming that a character's locked second look cannot be chosen.

Today the test calls `AvatarEditorUIView.SelectFace 10201` and then `Decide`. `SelectFace` walks the generator's rows with `GetsData` until it finds the entry whose `uniqueId` matches, then hands it to `OnSelectFace` along with whatever panel `GetListItemByData` returns. It skips whether a panel for that face is shown or can be tapped, so a face that is missing or locked could still pass. That is why I'd drop the helper instead of adding a check to it. With it gone, the view no longer offers `SelectFace` as a way to pick a face without a tap, though `Decide` can still be called directly. I still need to confirm that nothing else calls `SelectFace`.

The test will tap `icon_character_102_1`, then `icon_character_102_2`, then `buttonDecide`. The second tap is the edge case: character 102 is still at its first look, so that tap must not change the choice. The test should then pin down that both the client `iconId` and the server `IconId` end up as 10201, which shows the locked tap was ignored, and that the editor closes. I need to check that the panels and the decide button really carry these names so that `Tap` can find them.